A default attack that fires a projectile with an area of effect does nothing to the units inside that area. When such a projectile lands, the units around the impact point are gathered, but none of them take damage: neither the targeted unit nor its neighbours get a hit result. Area projectile attacks should hurt every living unit in their area, so that splash weapons such as thrown stones work in emulated battles. There should also be a battle test that shows the target and a nearby unit both being hit.

In the battle emulation, the impact handling for a default-attack projectile has two paths. When there is no area, it calls sourceUnit.ApplyAttackAbility on the single target with the ability data and the cached source buffs. When there is an area, it collects the units in range and loops over them, but the loop body only calls unit.IsAlive() and discards the result. Nothing is applied in that path, so every unit caught by a splash is left untouched. The call is clearly a filter whose action was never written.

The fix belongs in that loop. For each collected unit that is still alive, I call the same ApplyAttackAbility with the same AbilityData and _cachedSourceBuffs that the single-target path uses. That keeps damage calculation, buffs and result events identical between the two paths. I prefer this to sending area hits through a separate damage routine, because that would duplicate logic and could let the two paths drift apart. The liveness check matters: a unit may already be dead when the projectile lands, and it should not receive a hit. Whether the collected list includes the primary target itself is decided in the earlier collection code. The test will show whether the target is hit once through this loop.

To cover this, the test settings need an ability that has an area. The Ability helper in BattleTests always passes null for the area argument of the Ability constructor. I add an optional area parameter that defaults to null, so every existing ability keeps its current settings. With it I define a new Splash default attack: id 8, TargetType.DISTANCE, distance 8, cooldown 1, area 2. Its DefaultAttackAbility extension carries "stone", 20f and false, which probably sets a projectile and its speed so that the projectile path is used and not an instant hit. Splash is also listed among the ability ids at the top of the class.

The test, AreaProjectile_HitsTheTargetAndTheUnitsAroundIt, runs a PVP battle with an attacker at (6, 0) scripted to use Splash for 9 damage. Two defenders stand side by side at (12, 0) and (12, 1). The target lies within the distance of 8, and the neighbour is one cell from it, inside the area of 2. The test then collects the BattleEventAbilityResult entries from unit 1 that carry damage 9. It asserts that at least one has target 2 and at least one has target 3. Before the fix the neighbour, and likely the target too, gets no such result.

I keep the assertions to "contains" rather than exact counts. How many times the projectile fires before the battle ends depends on cooldown and scheduling, and I don't want to pin that down here. What matters is that both the target and its neighbour receive the splash damage.